The vector series class in the client series code is out of step with the other hydro series. Its name does not follow the naming its hydro siblings use, and it still reaches angle conventions and units through the older static helpers instead of the shared system units access the rest of the hydro series now use. It also pulls in namespaces it should not depend on. When a cursor index lookup cannot produce a position, it reports a "free" index mode, while the other series report "out of range". Callers should get one consistent answer for that case.

Today the class is called VectorSeries and derives from StaticDataSeries over IVectorDataEntity, ILantariaVectorDataItem and VectorAnalysisParameterItem. It also implements IVectorSeries, ISlowRollSeries and IRingSectorAcceptanceRegionAlarmSeries. In the constructor it builds the phase SeriesDimensionFloat and passes the bare AngleConventions.PolarWaveform as the angle convention. In the two phase-value loops it builds an AngleValue from the item's Phase using the bare Units.Radian and AngleConvention.ReferenceConvention, then converts to the dimension's convention and unit. Those bare names come through the using for Common.Resources. The file also imports Persistance.Definitions.Utils and Tools.

The sibling hydro series already go through SystemUnitsProvider. The pole data series uses SystemUnitsProvider.PhysicalQuantities and SystemUnitsProvider.AngleConventions.PolarWaveform. So I'll reach the angle convention and the radian unit through SystemUnitsProvider as well. Then the Common.Resources using can go. I could keep that using and add aliases, but that would preserve exactly the dependency I want to remove, so explicit qualification is cleaner and matches the neighbours. AngleConvention.ReferenceConvention stays as it is, since it isn't part of that move. The Persistance.Definitions.Utils and Tools imports also look unneeded. Before dropping them I still need to check that nothing else in the file uses a type from those namespaces.

The rename to HydroVectorDataSeries brings the class in line with HydroRotorDataSeries and HydroLayerRotorDataSeries. The constructor signature and base call stay the same, so only the type name changes. Everything that constructs or type-checks VectorSeries elsewhere, probably a series factory, will need updating. I still need to look for those references, including any in doc comments.

The index lookup has an early exit that sets index to double.NaN and returns IndexMode.Free, before the check that Phase and Amplitude are selected. Free implies there is a usable position to pick freely, which is wrong when no index exists. The pole data series returns OutOfRange with NaN when PointCount is zero. The pole-value lookup in the plot hydro code reports OutOfRange for a rejected window and for a failed circular search. I'll return IndexMode.OutOfRange here too, so every series reports "no index" the same way.

The risk is callers that branch on Free to handle the empty case. They would silently take a different path, so I need to check cursor and navigation code for comparisons against IndexMode.Free coming from this series. The NaN index stays unchanged. The phase conversion must give the same numbers as before: SystemUnitsProvider.Units.Radian should be the same radian unit the old helper exposed, but I want that confirmed rather than assumed.

Tests should pin down the following. The early exit of the index lookup returns OutOfRange with a NaN index. The phase dimension registered in SeriesDimensions carries the PolarWaveform convention. A known phase in radians, converted through the phase-value path, comes out with the expected value in the dimension's unit and convention. Any existing tests that construct VectorSeries by name need to move to the new name so they keep compiling.